Two switch statements in the CIL event-handling code have a run of twelve event IDs crammed four to a line: eOnConnectionRejected through eMonitoredAgentPrecallAbortEvent. Every other case label in those switches sits on its own line with its colon aligned. The dense lines are hard to scan, easy to misread when checking which events share a branch, and noisy to diff when one ID changes. I want each of these labels on its own line, matching the style of its switch, with no change in which events reach which branch.

Both switches currently route the same set of event IDs through the shared branch that begins with the connection-related cases (eOnConnection or eSessionEventBegin, then eOnConnectionClosed and eOnConnectionFailure) and continues with the reconnection and recovery events. In the middle of each run, twelve IDs are packed onto three lines with several `case` keywords per line. The compiler treats this exactly like one label per line, so the problem is only readability. When I look for eOnHeartbeat or eIdentifyClientConf, I have to read across a long line instead of down a column, and any future edit to one of these IDs would change a whole line that also carries three unrelated events.

I'll split each packed line into one label per line. I won't merge the two switches into one shared style, though. The first switch uses bare `EventID.x` names padded out to a common colon column. The second wraps each name in parentheses, as in `(EventID.eBeginReconnectionEvent)`, with its own alignment. Each block should follow its own neighbours, so the second keeps the parentheses. I'll also avoid turning this into a wider reformat. Reindenting the whole switch or removing the parentheses everywhere would bury the real edit in churn. In the second switch, `(EventID.eMonitoredAgentPrecallAbortEvent)` is too long to fit the column, so its colon lands one step further out. That is acceptable.

The main risk is losing or misplacing a label, because nothing else changes. C# rejects duplicate case labels at compile time, so a doubled entry would be caught. A dropped label would compile silently and send that event to a different branch, possibly the default. I'll count twelve in each switch and check them against the original order: eOnConnectionRejected, eOnCILError, eCTIOSFailureEvent, eOnHeartbeat, eOnMissingHeartbeat, eOnMonitorModeEstablished, eLogToServerConf, eIdentifyClientConf, eAgentPrecallEvent, eAgentPrecallAbortEvent, eMonitoredAgentPrecallEvent, eMonitoredAgentPrecallAbortEvent. Every one of them must stay inside the same fall-through group, ahead of eBeginReconnectionEvent.

No behaviour changes, so no new test is strictly required. The existing connector test that connects, logs in and now disposes probably runs through the connection events in these switches, and it should still pass. If I add anything, the useful check is that each of the twelve IDs still lands in the same group in both switches. That check would catch a label that went missing during the split.